MapQuest route requests send the departure time converted to whatever time zone the server runs in. A delivery leaving Toronto at 14:30 in the -04:00 offset is sent as a different clock time if the host is elsewhere, so traffic-aware routes come back for the wrong hour. The departure should go to MapQuest as the wall-clock time the user gave, whatever the machine's zone.

Right now MapQuestRoutingProvider sends a departure only when it is later than timeProvider.GetUtcNow(). It then calls departure.ToLocalTime() and formats the date as "MM/dd/yyyy" along with a local time. ToLocalTime moves the instant into the host's zone, so the clock time sent depends on where the code runs. That is the bug. The DateTimeOffset already carries the offset the caller meant, so the fix is to format departure as it is and stop converting it. I considered converting to the stops' time zone, but that needs a zone lookup, and the caller's offset already states the intent. The future-only check still compares instants, so it is unaffected. The comment about ToLocalTime has to be reworded.

The test should pin down that a departure of 2030-05-01 14:30 at -04:00 shows up in options as date "05/01/2030" and localTime "14:30", whatever the test machine's zone. I'm assuming localTime uses an HH:mm format. I should confirm that in the formatting code before writing the assertion.